The drone setup calls in ShipController no longer compile. The drone classes now share one base class, and its SetupDrone method names its parameters evolve and level, not droneEvolve and droneLevel. These calls, in test mode and in the test-ship path, need to build again with the same evolve and level values. Callers should also be able to clear a ship slow with SetSlow without passing a value.

ShipController spawns the drone and then calls droneController.SetupDrone with named arguments droneEvolve and droneLevel. This happens twice: once under Static.testMode with 1 and 1, and once when GameController.Instance.isTestShip with 4 and 60. The drone hierarchy now sits on BaseDrone, whose virtual SetupDrone(int evolve, int level) uses different parameter names. Named arguments bind by name, so both calls break. I could reorder them as positional arguments, but renaming the labels keeps the call sites readable and makes the meaning of 4 and 60 obvious. The values themselves stay the same. The normal path calls SetupDrone() with no arguments. That only works if droneController's type offers a parameterless overload or defaults, which I still need to confirm.

Separately, SetSlow(float value) treats any value of 1 or more as "clear the slow". Giving value a default of 1 lets callers clear the slow by calling SetSlow() alone, and existing callers keep their behaviour. A test should check that SetSlow() sets beingSlowed to false, and that test-ship drones still end up at evolve 4 and level 60.